The custom add and remove accessors for the PrintComplete, Test1, Test2 and Response events in the AxTagPrintXLib wrapper are very hard to read. Each one uses long locals built from the handler type name plus numeric suffixes, such as _DTagPrintXEvents_ResponseEvent_local1 through local3. That hides what is a simple lock-free compare-and-swap loop. I want these accessors to read clearly, with names that show each value's role in the loop. Subscription behaviour, thread safety and the existing comments must stay exactly as they are, so later maintainers can check the logic quickly.

Each of the four events — PrintComplete, Test1, Test2 and Response — has an add and a remove accessor built the same way. The accessor reads the backing field, such as PrintCompleteEvent, into a first local. Inside a do loop it copies that into a second local and builds a third local with System.Delegate.Combine or System.Delegate.Remove. It then calls System.Threading.Interlocked.CompareExchange on the field, using the new delegate as the value and the second local as the comparand, and stores the return value back in the first local. The loop repeats while the first and second locals differ. This is the standard optimistic update: if another thread changed the field in between, the exchange fails, returns the newer value, and the loop retries against it.

The logic is fine. The problem is purely readability. Names like _DTagPrintXEvents_Test2Event_local1 carry no meaning beyond "first local," and they are long enough to push each line far past the screen. The reader has to work out the roles by hand: local1 is the value last observed in the field, local2 is the snapshot the update is based on, local3 is the proposed new list. The existing comments in the PrintComplete accessors already explain the edge cases, but the names around them obscure the code they describe.

I plan to rename the locals in place to current, expected and updated. Those words match CompareExchange's own vocabulary: the field is swapped to updated only if it still equals expected, and the return value is what was current. The loop condition then reads as current != expected, which says directly "someone else got there first, try again." I considered factoring the loop into a shared generic helper taking a ref to the field and a combine-or-remove function. That would collapse eight near-identical bodies. But it changes the shape of the wrapper and adds a new member for something that works today. A rename keeps each accessor self-contained and reviewable side by side with its siblings. The locals are scoped to their own accessor blocks, so reusing the same three names in every accessor causes no conflicts.

The edge cases are the ones the comments already call out, and they are unchanged. On the first subscription the field is null, and Combine with null returns the new handler alone. When a handler that is not present is removed, Remove returns the same list, the exchange succeeds against an unchanged comparand, and the loop exits with no effect. The comparison is a value-equality comparison on delegates, as before. Both comments stay word for word, now sitting next to names that make them easier to follow.

Nothing outside these accessors needs touching. The backing fields, the event signatures and the handler types keep their names, and the rename is local-only. Whatever raises these events elsewhere in the class probably reads the backing fields directly and is unaffected, though I will glance at it to be sure nothing mirrors the old local names.

For tests, the behaviour to pin is the same before and after. Adding a handler to each event makes it fire once. Adding the same handler twice makes it fire twice. Removing a handler never added leaves existing subscribers intact. Removing the last handler leaves the event with no subscribers. A concurrent test that subscribes and unsubscribes from several threads, then checks the final invocation count, would guard the retry loop itself.